The SOS module's application service base lacks what the accumulator-parameterization screens need. When a configuration is edited, the client has to know which columns each entity exposes and what class of value each column holds, so it can offer column filters and renderers. It also needs the list of distinct column classes, and it needs to know which members of a configuration type can be parameterized through string choices. Services built on this base cannot answer any of these today. They should be able to, drawing the answers from the current compliance database and from the types themselves.

The base class currently offers only settings-related helpers, such as the one that finishes by assigning parameters.Content. It has no access to the compliance DbContext of the current unit of work. It cannot reach the accumulator business layer or the agent background job manager either. The parameterization service probably needs all three. The tests expect GetAcumuladorForEdit to return columnsForFilterByEntity with a PersonId entry, and plataformFeatures whose renderers list PersonId. So the column knowledge has to come from somewhere the base can reach.

The simplest reliable source of truth is the EF Core model. I take the DbContext from IDbContextProvider<ComplianceDbContext> and walk Model.GetEntityTypes(). I filter by the ClrType name when entityKeys is given and keep everything when it is null. Each property becomes an EntityColumnMetadata. For ColumnClass I unwrap Nullable.GetUnderlyingType so that int? and int both report "Int32". Otherwise the class list would split one kind of value into two. The alternative is reflecting over entity CLR types directly. That would pick up navigation and unmapped properties, so the model is the better choice. The source parameter is accepted but not used yet, because the database is the only source for now. I materialize the result with ToList so the query runs while the unit of work is alive.

GetColumnsClasses derives from that: distinct, ordered classes wrapped in Task.FromResult, so callers can await it like the other data methods. GetParameterizationInfo scans each type's members for StringChoiceValueItemAttribute, with inherit set to true. It returns a ParameterizationInfoBroker for each one, pairing the type with the member.

The dependencies are property-injected, which fits the rest of the base and avoids changing constructors in derived services. I still need to check that SosAcumulatorBusinessLayer and AgentBackgroundJobManager are registered. Tests should pin down a few things: filtering by entity key, a nullable property reported under its underlying type, classes that are distinct and sorted, and only attributed members being returned.